Lilac's moves do not behave as they should in play. Her guard clips run long enough that, by the time they finish, the window in which a guard can turn into a blink dash has already closed. Her blink dash keeps its attack box out for the whole clip, so she goes on hitting things after the short dash is over and the clip carries on in the air. The jump animation's handling of the attack box also needs revisiting. The wanted outcome is that guard, blink and jump match the game's timing, and that the character move-set tests pass.

Each character's controller is built here. Attack boxes are switched on and off through SetAttackBox events at normalized times of each state's clip. When the end time is -1, the box stays out until the clip ends. NoAttack puts an empty box at time 0 on states that are entered by Animator.Play and not by SetPlayerAnimation. Today that list is Idle, FightStance, Crouching_Loop and Jumping. Lilac's Blink sits with Cyclone and Dragonboost on the full-body box from 0 to -1, so the box is out for the whole Blink clip. The guard clips keep whatever length they were built with.

The blink dash lasts only 4 ticks. After that the same clip goes on playing in the air, so a 0 to -1 window leaves the hitbox out long after the dash is over. I will give Blink its own Attack call. It keeps the same box as Cyclone and Dragonboost but closes at 0.15 of the clip, which covers the dash and no more. I could also shorten the Blink clip itself. But the clip has to keep playing after the dash, so it is only the box window that should be cut.

The guard problem is about timing. Her Guard, GuardRun and GuardAir clips end while guardTime is already below the blink window, which needs it above 10. So the clip finishing and the chance to blink do not line up. I will set all three guard clips to 0.4 seconds on the controller, so they end while guardTime is still above 10. The length has to be checked against how fast guardTime counts down. The comment should state the link to the window, so the number is not changed later by accident.

Jumping comes off the NoAttack list. The empty box at time 0 of the jump clip clears any box that was already out when the player moves into the jump animation. I still need to confirm which move reaches Jumping with a box out, so that I know this does not leave a stale box after a plain jump. Most attack clips close their own box at their end time, and that probably covers the usual paths.

The private Box helper is the same as the one other setup code needs. The stage's mantis, checkpoint and other boxes now use Build.Box, and the item tests have their own HitBox helper. So I will delete the local copy and call Build.Box everywhere here, including the body boxes in the player prefab (-12, 28, 12, -32) and every attack box for Lilac, Carol, the bike, Milla and Neera. The values stay exactly as they are. Build.Box must set left, top, right, bottom and enabled the same way the local one did, or every hitbox will change without warning.

The move tests should pin down these behaviours. A guarded Lilac must be able to blink before her guard clip ends. Her attack box must be enabled during the first part of the blink and empty once the dash ticks are over, while the Blink animation is still playing. Cyclone and Dragonboost must keep their box for the whole clip. Jumping must not drop a box that an attack still needs. The other characters' strikes should still open and close their boxes at the same normalized times as before, which shows the move to Build.Box changed nothing.